Many data-retrieval methods in the Financia logic layer create a new, empty DataSet and then immediately replace it with the result of BaseOp.GetDs. The empty object is never used. This boilerplate should go, so each method returns the query result directly with no change in behaviour.

Both retrieval methods here build a query string from Arg_CollectRegID. Each query reads cr_register and then cr_registerbody. Each method then allocates a DataSet and overwrites it on the next line with the result of BaseOp.GetDs before returning it. The first allocation is dead. It costs an object, adds a local, and makes it look as if the method prepares something GetDs might fill in, which it does not. Whatever GetDs returns, including null or an exception, was already passed straight through, so returning the call directly keeps the same result.

I keep the SQL text and the method signatures unchanged. This is only a cleanup, so callers see the same multi-table DataSet. The same pattern shows up in many sibling logic classes, and I am clearing it there as well so the layer stays consistent. A test should confirm that each method still returns the object GetDs produces, with the same table count and contents as before.